The HTTP stream reader that parses the plate camera's multipart response has built up clutter that makes it harder to follow and raises compiler warnings. Several reads skip bytes but store the result in variables that are never used, the request timeout is set through a conditional that always gives the same value, a buffer reference is cleared for no effect, and the response stream has an unclear name. The code should be tidied so the warnings go away and the intent is easier to read, while parsing, timeouts and callbacks behave exactly as they do now.

The header parsing routines read fixed-size prefixes to skip them: 54 bytes for the text part, because a byte can never equal 1.3 and so the 56-byte branch never runs, 55 for the image part, and 3 bytes after the length digits. Each result goes into a local (idirBytes, textSize) that is never read again. Only the side effect matters, which is moving the BinaryReader forward. I can call binaryReader.ReadBytes with the same counts and drop the assignments. The reader still advances by the same amounts, so the length digits land in dLen as before and Int32.Parse sees the same text. With the assignment gone, the idirBytes declaration in the text-header routine goes too.

For the timeout, m_timeout == -1 ? -1 : m_timeout yields m_timeout on both branches, so assigning m_timeout directly is the same. ReadWriteTimeout stays at 3000 and the protocol stays HTTP/1.0. The local strzr becomes stream, which is only a name inside the using block, and the BinaryReader is still built on it. I keep actualState being reset to eStartNew at the start of each stream.

The image = null after cloning into m_plateITC.m_byteImg looks like an attempt to free memory. The clone is a separate array, so clearing the reference does nothing for m_plateITC. I need to confirm image is a local (it has no m_ prefix, so probably yes) and that nothing later in the method reads it expecting null. If it turned out to be a field that other code checks, removing the line would change behavior, and I would leave it in place.

I am not changing any byte counts, branch conditions or the parse loop here. Any question about whether the header branch selects the right prefix length is for a separate look, not this tidy-up. A test should feed a canned multipart body through the reader and check that the parsed header length, image length and image bytes match what the code produces now. It should also check that a stalled stream still ends the loop through the -1 length path.